Sound volumes in the sound manager ignore what the caller asks for. Playing "_click" at half volume still plays it at full volume, because each overlapping instance is given a fixed level. Overlapping instances should keep their fade-off but be scaled by the requested volume. Separately, looking up numbered sound instances gives wrong names once the count reaches double digits.

The loop in PlayRequestedSound builds names by adding i to the base sound name and tries each one in the sounds dictionary. Before adding the new number it clips off the previous suffix. It decides how much to clip from the length of i, but the suffix to remove is i - 1. So at i == 10 it tries to clip two characters from a one-digit suffix. The clipping also uses TrimEnd with a character taken from the string. TrimEnd removes every trailing occurrence of that character, not a fixed count, so it can strip too much (a run of equal trailing digits, or a base name ending in the same digit) or too little. I will check the length of (i - 1) and use Remove with an exact count of one or two characters.

For volume, each branch assigns a constant (1f, .5f, .3f and so on), so the volume argument is thrown away. Multiplying keeps the same fade for later instances but makes it relative to what the caller requested, and a default call at full volume should behave as before. A test should call PlayRequestedSound("_click", .5f) and assert that the first instance's Volume is .5f. Today it comes out as 1f.